The Oracle data layer calls the logger with a warning priority named `Priority.Warn`. The logging enum's warning member is probably being renamed to `Warning`, so this call has to match or the library no longer builds. The truncation warning for over-long user table names must still be logged.

When a user table name is longer than MAX_LM_USER_TABLE_NAME_LENGTH, the code cuts it down to that length with Substring. It logs a warning that gives the original name, the limit and the truncated result, and then returns the shorter name. The logging call passes `Priority.Warn`. The `Priority` enum now probably names that member `Warning`, so `Warn` no longer resolves. Renaming the argument is all this spot needs. The message text, the truncation and the return value stay the same. I could keep `Warn` as an obsolete alias inside the enum instead, but that leaves two names for one level, so I am moving the callers.

Other files probably also use `Priority.Warn`. I need to search the whole solution for it, because the compiler will flag any I miss. A test should feed in a name one character longer than the limit. It should check that the result has exactly MAX_LM_USER_TABLE_NAME_LENGTH characters and that a single warning-level entry is logged. A name exactly at the limit should come back unchanged with nothing logged.